The drive-thru section of the query results is typed as an ordinary order, so it cannot carry the data a drive-thru actually has. It needs its own model. The result classes should also be extendable from other files, so helpers and tests can use them without editing one huge file.

The class that holds Saludo, the comanda, the pedido and the drive-thru backs all three with Pedido: dthField and the DriveThru property are both typed Pedido. The drive-thru configuration probably does not share the order's shape, so modelling it as a Pedido either drops its fields or forces unrelated ones onto it. Resultados is already over five thousand lines. So I would rather make Resultados partial and define a DriveThru type in a separate file than add it inline. I also make Pedido and DetallePedido partial so extra members can be added beside them without touching this file. The property keeps its name DriveThru while its type becomes DriveThru. C# resolves that same-name case, but I need to check nothing else in scope is called DriveThru.

Any code that reads DriveThru as a Pedido, or assigns a Pedido to it, must be updated. That probably includes whatever fills it from stored settings or a query. I still need to look at how that mapping is done, so the new type's member names match the source data. A test should load a payload with a drive-thru section and check that DriveThru comes back as the new type with its fields set. It should also check that Comanda and Pedido still deserialize as before.